Every popup prefab builder repeats the same boilerplate by hand: it creates a "Window" object under the root and then adds a PopupCloseButton to it at some corner. The store popups already share a private helper for this, but the rate, push-request, win and exit popups do not. I want all popups to build their window and close button the same way, with the close position still set per popup.

Right now the Rate and Push popups each call Kit.Obj("Window", root.transform), pass window.transform wherever a Transform is needed, and at the end add a PopupCloseButton at (5, 3, -1) with Clickable(). StorePopups has a private Window(root) that does the same thing with the close button fixed at (3, 2). PopupWin uses (3, 2) and Exit uses (2, 0). The pattern is the same everywhere and only the corner changes. A fix that lives in a single file would not help the other builders.

So I'm moving the store helper into Kit as a public Window(GameObject root, float closeX = 3, float closeY = 2) that returns a Transform. The defaults match the store popups and PopupWin, so those call sites stay short, while Rate and Push pass 5, 3 and Exit passes 2, 0. Returning a Transform means the call sites can drop the repeated .transform, so Kit.Obj and Kit.Add get the window directly and Set("_window", window) takes it as before. One small change in order: the close button becomes the window's first child, not its last. The sibling order may matter for prefab diffs or for any code that looks up children by index, and that still needs a look. While I'm in Kit, the blocker and the FindIsland collider can use Clickable for their sizes in the same way.

For testing, I'd regenerate the prefabs and check that each Window has a CloseButton at the same local position as before, (5, 3) for Rate and Push, and that _window still points to the Window transform.